SoSFArray cannot be filled from managed code. Its three-argument SetValue forwards to a four-argument overload that takes a copy policy, but that overload does not exist, so the class does not build against the current API. The array field classes also still refer to the vector types under the old SbLinear namespace, although SbVec3i32, SbVec2s and SbVec2i32 now live directly under IXLAVIK.Inventor. I want SetValue to work on SoSFArray and its 2D and 3D variants (the 3D one with a count of significant bits), and callers should be able to ask for the byte size of one value.

Today the three-argument SoSFArray.SetValue calls this.SetValue(size, dataType, data, CopyPolicies.COPY), and nothing answers that call. SoSFArray2D has the same dangling forwarding in both of its overloads, for SbVec2s and SbVec2i32. SoSFArray3D has only GetNumSigBits, with no way to set the volume. The signatures also name IXLAVIK.Inventor.SbLinear.SbVec3i32, and that type now lives in IXLAVIK.Inventor. So the fix is part missing members and part namespace drift. In each field file I move the namespace declaration above the using directives and spell the vector types as IXLAVIK.Inventor.*, matching the other files being updated.

Rather than have each subclass make its own native call, I put one private protected helper, SetArrayValue, on SoSFArray. It takes a SbVec3i32 size, an int data type and numSigBits, and calls Module1.SoSFArray_setValue. It passes the handle, the address of the size, the data pointer and data.ByteSize, or a null pointer and 0 when data is null. It then keeps data and this alive with GC.KeepAlive. The base four-argument SetValue passes 0 for numSigBits, which means all bits. SoSFArray2D widens its size to (size[0], size[1], 1). SoSFArray3D gets an overload that passes numSigBits through. The dataType is cast through uint to int because SbDataType is probably an unsigned enum. The 2D overloads use SoSFArray.DataTypes, so they cast straight to int.

The native entry point takes no copy policy. Every overload therefore accepts copyPolicy but always makes a copy, and the doc comments say the field keeps a copy. A caller who asks for NO_COPY still gets a copy. That is acceptable for now, but I should note it on the overloads so nobody relies on sharing. I also add GetValueSize, which wraps Module1.SoSFArray_getValueSize. Both Module1 entry points, SoSFArray_setValue and SoSFArray_getValueSize, still need to be checked for the exact argument order and types.

A test should set a small 3D array of bytes and read back GetSize and GetValueSize. It should do the same with a 2D SbVec2s size and confirm the depth comes back as 1. It should check that the 3D overload keeps the numSigBits value that GetNumSigBits returns. It should pass a null data buffer and confirm nothing crashes. It should change the caller's buffer after SetValue and confirm the field keeps the values it was given.